The C# binding classes in the Com.Ixdara.Vim.Api.Results namespace, AdminFailureResult among them, still register against and look up Java classes under com/verifone/vim/api/.... The Java library they wrap now lives under com.ixdara.vim.api. Because of that mismatch, the first use of any member hits a class or method lookup that fails at runtime. The bindings need to point at the com.ixdara Java packages throughout, including return types that refer to common types such as FailureErrorType and ServiceIdentificationType. That way admin failure results can be read again without runtime lookup errors.

At the moment AdminFailureResult carries a Register attribute naming "com/verifone/vim/api/results/AdminFailureResult". Its class_ref getter passes the same string to JNIEnv.FindClass. The property getters resolve method IDs with JNIEnv.GetMethodID using JNI descriptors. The string-returning ones (AdditionalReason, EcrId, TerminalId) have descriptors that mention only java/lang/String. Error and ServiceIdentification return types whose descriptors name com/verifone/vim/api/common/FailureErrorType and com/verifone/vim/api/common/ServiceIdentificationType. The Java side now lives under com.ixdara, so FindClass with the old path cannot resolve. Every member of this type then fails the first time it is used, and nothing catches it earlier.

The fix is to rewrite each JNI-visible string from com/verifone to com/ixdara. That covers the Register attribute on the class, the FindClass argument, and the return-type descriptors in both the Register attributes and the GetMethodID calls for getError and getServiceIdentification. The descriptor strings appear more than once per property. One copy is in the attribute, one is in the cached GetMethodID lookup on class_ref, and a third is in the non-virtual branch that calls GetMethodID on ThresholdClass when GetType() differs from ThresholdType. All three copies have to agree. If I miss the ThresholdClass copy, only subclasses would break, and that would be hard to spot. The string-only getters need no descriptor change, and their call logic stays as it is. Their XPath comments still name the old package, though, and I update those as well.

I also update the Metadata.xml XPath comments so they read com.ixdara.vim.api.results. They have no runtime effect, but anyone cross-referencing the metadata would be misled by the old package name. The C# namespace is already Com.Ixdara.Vim.Api.Results and does not change. The managed type references like global::Com.Ixdara.Vim.Api.Common.FailureErrorType are also correct already, so only the Java-side names are affected.

I could try to centralise the package prefix into a constant. But attribute arguments must be compile-time constants, and every generated binding follows this literal-string style. A targeted search-and-replace of the JNI strings keeps the file consistent with its siblings, and a regeneration would produce the same output.

This cannot be done for one file alone. The sibling result classes, such as LogoutFailureResult with its nested Builder (whose "$Builder" class names and builder method descriptors also change), InputFailureResult and CardInfoFailureResult, need the same treatment. So do the Common types these descriptors now point to. If FailureErrorType's own registration still said com/verifone, the marshalled return values would not map to the right managed type. Field names derived from descriptors, like id_error_Lcom_verifone_vim_api_common_FailureErrorType_ in the Builder, should be renamed to stay readable. I also still need to check any Metadata.xml transforms and the bundled jar/aar to confirm the Java classes really are under com.ixdara.

For tests, a device or emulator test should obtain an AdminFailureResult and read AdditionalReason, EcrId, TerminalId, Error and ServiceIdentification without a NoClassDefFoundError or NoSuchMethodError. A subclass case matters too, because it exercises the ThresholdClass path. A simple check that no "com/verifone" string remains in the binding sources would catch leftovers across all the files.